When the player is moved straight out of a pond, for example by being teleported away, he can remain in the swimming state. He should stop swimming as soon as he leaves the water, the way he does when he climbs out normally. The same exit should also restore the usual fog.

When an actor leaves the water, EnvironmentEffectWater removes its entry from dictWaterInfo. The comment there says this ends the actor's trackWater loop at its next check. For the player it also stops the water sound. Nothing on that path calls onStopSwimming, though, and the player's fog is not reset. An exit that skips the usual swim-exit code therefore leaves isSwimming true, and probably leaves the underwater fog in place. The fix belongs in that removal path because every exit goes through it. I'll call onStopSwimming(actor) for any actor, and for the player I'll add applyDefaultFog next to stopWaterSound. Whether onStopSwimming is harmless when the actor was not swimming still needs a look.

In the existing movement test, the player has already left the water once. I'll extend it: put him back at objWater's position and run 30 frames, then assert isSwimming is true. Then place him 30 units away on z, run 30 frames again, and assert isSwimming is false and Engine.ErrorCount is still 0.